The vehicle picker that takes a data-source category does not narrow its list by vehicle category. Whether it is set to Integration or to TrailerTractor, it still offers every vehicle in the cache. As a result, a form meant for integrated trucks ("一体车") also lists tractors for trailers ("挂车用牵引车"), and the reverse is true as well. Each of these settings should list only vehicles of its own category. All, MyBranch and OutGoing should continue to show every category.

The data-source loader in VehicleGridLookUpEdit takes AppOnline.Current.VehicleList.Items as it is. The only filtering it does today is to drop disabled vehicles when IsShowDisabled is false. DataSourceCategory has no effect on which rows appear, so the Integration and TrailerTractor settings do nothing. I plan to add a category filter near the top of that method, before the disabled check. Integration keeps vehicles whose Category equals "一体车", and TrailerTractor keeps those equal to "挂车用牵引车". Any other value leaves the list alone. I am matching on the exact category strings because that is the value vehicles carry. The disabled filter then runs on the reduced list, so the two filters combine. I will add a short comment listing which settings filter and which keep everything, so later readers do not guess.

For the test, I log in, add one vehicle of each category through the base service, and refresh the cache with a fresh login. Then I build a lookup for each of the two categories, call LoadInitialize, and check Items. The cache probably holds vehicles from earlier tests, so I intersect the listed IDs with the two new IDs. I then assert that each category yields exactly its own vehicle. Plate names get a random suffix so the test can run again without clashing.